SQLAccountingManager has no way to log in to the SQL Accounting COM server using its stored DCF, database, user and password. Callers need one call that connects and reports whether it worked. It must also be able to force a fresh login when the server already holds a session, for example one open on a different database, so later work goes to the intended company data.

The class already has a disconnect routine. It clears the connected flag, calls Logout and, on success, kills every SQLAcc process. What it lacks is the matching connect step. I will create the "SQLAcc.BizApp" object only when FMyComServer is still Nothing, so an existing COM instance gets reused. I will call Login with FSQLAccUserName, FSQLAccUserPassword, FSQLAccDCFFullName and FSQLAccDBName only when IsLogin is false. This avoids re-logging into a live session.

That reuse creates one edge case: the server may already be logged into another database. An optional re-login flag will log out first, so the Login that follows uses the stored database. FIsConnected comes from IsLogin after the attempt, not from an assumption. Any exception sets it to False and is swallowed, matching how the disconnect side stays silent. Tests should check three things: a repeat call without the flag does not log in again, the flag forces a logout and then a login, and a COM failure returns False without throwing.